Windows built from scene XML, such as the level-end window, cannot be dismissed from their OK button. A click does nothing unless code hooks it. The button should close its window on its own, and the scene underneath should be enabled again afterwards.

Today DynamicScene.ActionProcessing only understands Show:Name and Hide:Name. It splits on ';' and looks up the target sprite by name. An empty action runs the scene's own Action. Button only reacts to clicks through OnPress. So an XML-defined OK button has no way to close its window without hand-written code. I want buttons to carry an optional Action that runs through their scene's ActionProcessing when clicked. That needs a "Close" command that closes the scene right away. Closing is a scene-level verb rather than a per-child Show/Hide, so it does not fit the Name:target form. I match the bare command and call DestroyImmediate.

After destroying, I return at once. Any later commands in the same string would run against a dead object. The Button side has to load the Action attribute. It also has to fire on click even when OnPress is null, and still call OnPress first when both exist. Tests should click OkButton on the level-end windows and check that the window is null and that mScene.Enabled is true again. Whether the parent re-enables itself on destroy probably needs a look.